The cash register factory in the Elzab plugin keeps its settings in a private field named `_talrodexCashRegisterSettings`. That name points to a different product and not to the plugin settings interface the field holds, so readers are misled. The field should be named for what it is, the plugin cash register settings. Behaviour must not change at all.

`CashRegisterFactory` takes an `IPluginCashRegisterSettings` in its constructor. It reads the default device settings from it once, and it stores it in `_talrodexCashRegisterSettings`. Each call to `Create` then writes into that same object through `UpdateDeviceId` and `Update`, sets `DefaultDeviceSettings.DeviceId`, and builds the register through `ElzabCashRegister.Create`. The field name does not match the interface type or the constructor parameter `cashRegisterSettings`, and it is unclear what "talrodex" is meant to mean. I am renaming the field to `_pluginCashRegisterSettings` so the name follows the type. That is simpler than renaming the interface or the parameter, since those are probably used elsewhere.

The field is private, so the rename only touches the declaration, the assignment in the constructor and the two calls in `Create`. No tests should need changes. Existing factory tests should still pass, and that shows nothing changed. The comments say the shared singleton settings are overwritten on every `Create`, so with several devices they hold the last device's values. I leave that behaviour alone, because this is a naming-only change. Similar field names in other files may still need a look.